PlayerManager has several confusing names that make it harder to read and maintain. The public Google Play Games sign-in flag is misspelled as IS_GPGS_AUTHERICATED, and many scenes and tables read or set it. In the user-data update, the gold value that comes from the server is named as if it were the old value, though the comment says the server sends the new total. The local that holds the parsed equipment array has a typo ("Colllection"). The loop in RemoveEquip calls each equipment item a character. Fix these names so the code says what it means. Behaviour must not change.

The sign-in flag is a public field on PlayerManager, so the correct spelling, IS_GPGS_AUTHENTICATED, has to land everywhere at once. I could keep the old name as an alias property, but that leaves two names for one piece of state. The callers I know of are QuestTable, Tutorial, game_sceneMaker and slobby_sceneMaker. Most of them only read the flag before reporting progress or scores. slobby_sceneMaker also sets it to true after a successful Social login in ShowLeaderBoard and ShowQuest. I'll update all of these together. A project-wide search for the misspelling still needs to come back empty before I'm done, and the build should then prove no reference is left. If something stores or reflects on this field by its string name, it needs a separate look.

In the user-data method, the value parsed from user["gold"] is called oldGold. It is the server's new total, and the pending amount is that value minus the local gold, passed to SetGoldAdder. Calling it newGold makes the subtraction read the way the comment describes it: a server value of 1500 against a local 1200 gives a pending 300. Only the name changes here. The arithmetic and the argument order stay as they are. A test that feeds a response with gold 1500 while the local gold is 1200, and checks that the pending adder is 300, pins this down.

The other two are local renames. equipColllection becomes equipCollection. In RemoveEquip, the loop variable aChar becomes aEquip, because equipmentList holds equipment, not characters. The loop still removes the first item whose id matches, calls RemoveEquiped on it, and breaks straight after, so changing the list inside the foreach does not break enumeration. None of this needs new tests beyond a clean compile.